On the service page, the vehicle, engine, transmission and full-template menu lists crash the app when their selection is cleared. That happens, for example, when a list is replaced after a template is saved. The handler then reads the first added item from an empty collection and throws. Nothing catches that exception, so the page goes down. The customer template list already handles this case by logging the error and carrying on. The other template lists should behave the same way, so that saving a template never brings down the page. The comment beside the customer handler should also say why the exception happens.

The customer list handler wraps its call to TheServiceData.LoadCustomerTemplate(e.AddedItems[0].ToString()) in a try/catch and logs any exception through objLogger.Log. Its comment admits that AddedItems[0] throws when a selection is cleared, and that the other list handlers have no such guard. MenuVehicleList_SelectionChanged, MenuEngineList_SelectionChanged, MenuTransmissionList_SelectionChanged and MenuFullTemplateList_SelectionChanged each index e.AddedItems[0] directly. A SelectionChanged event with no added items, as happens when the list is cleared or replaced, therefore throws from an event handler with nothing to catch it. The comment does not attribute the clearing to the list being replaced after a template is saved.

A cleaner fix would check e.AddedItems.Count before indexing, which avoids using an exception for control flow. I still want all five handlers to match the existing customer handler. That way the page handles this case one way, and failures inside the Load*Template calls themselves also get logged instead of escaping. So each of the four handlers gets the same try/catch with objLogger.Log(ex). I also update the customer comment: it no longer needs to say the others lack a guard, and it should say the clearing happens after a template is saved. The trade-off is that an empty selection produces a log entry every time a list is refreshed. That matches current customer-list behaviour, though it may be worth revisiting later.

A test should raise SelectionChanged on each of the four lists with an empty AddedItems. It should check that no exception escapes and that the logger records one entry per event. A normal selection should still call the matching Load*Template method with the item's string value.